When editing properties, the user picks a kind of element from the selection menu, for example circles, but the choice is ignored. A click still opens whichever element of any kind lies nearest, such as a neighbouring line. Picking should be limited to the chosen kind, so the filter means what the menu says.

Today MnuEditerPropriétés_Click sets Mode to "Propriétés" and attaches MenuSélectionner, but it never sets Entités. VoirPropriétés then assigns the full list, "Point Droite Courbe de Bézier Courbe MiCô Cercle Cote Texte Zone Symbole", to Entités on every call, before copying it into Sélection for Repère. The selection menu handler probably narrows Entités to one kind. Whatever it stores is overwritten at the first click, so the nearest entity of any kind wins. The existing comment about passing Sélection so that Entités keeps the filter list shows the intent, but the reset defeats it.

The fix is to set the full list once, when the mode starts, in the menu click, and to take it out of VoirPropriétés. A menu choice made after that then narrows it and stays in force across clicks. If no choice is made, every kind can still be picked. I still need to check that nothing else relies on VoirPropriétés resetting Entités. A test should draw a line and a circle. It should choose the circle filter, then click nearer the line than the circle, which should open the circle. It should then click on the line alone, which should open nothing.